There is no test for the angle bolt pattern on the right-hand side when the "center" option is on and the user adds a row. The bolts should stay centred: symmetry stays set and the edge distance e1 drops by half a pitch. A regression test should protect that behaviour.

The only change is a test. The user control's code probably already handles re-centring when the row count is committed, but nothing checks it. The test gets the UsrCtrlBolts on the "AngleBolts" page from its rightControl. It ticks CenterCheckBox through the existing Field helper and records data.AngleBoltsRight.dist_e1. It then types rows + 1 into wEditBox. wEditBox_Leave is private, so the test calls it by reflection with BindingFlags.Instance | NonPublic, which reproduces the user leaving the box.

The test checks two things. First, symmetry is still true. Second, the new dist_e1 equals the old e1 minus dist_p / 2, compared to 9 decimal places. Adding a row uses one more pitch of width, so each edge must give up half a pitch if the group is to stay centred. I am assuming that leaving the box does not change dist_p; that still needs a look in the handler. A reflective call also fails loudly if the handler is ever renamed, which is acceptable for a test like this.